In the registration dialog, editing the first password field after filling in the repeat field does not update the repeat-password mismatch state. A stale "passwords don't match" error, or a missing one, can then decide whether the form counts as valid. Both fields should be checked against each other whenever either one changes.

Right now OnPasswordChanged only recomputes InvalidPassword, which checks for empty or shorter than 6, and then derives FormIsValid. InvalidRepeatPassword is set only when the repeat field changes. So if the user types matching passwords and then edits the first one, the repeat flag still says valid and FormIsValid can turn true with mismatched passwords. The reverse also happens: fixing the first password to match never clears a stale mismatch. The doc comment even describes this as the current behavior.

I'll recompute InvalidRepeatPassword inside OnPasswordChanged before FormIsValid, using the same conditions: empty, length under 6, or not equal to m_password.text. I'll also update the comment. The repeat handler probably uses that same rule, so I should check they stay identical. Calling the repeat handler instead might be cleaner if it has no side effects. One edge case is an empty repeat field, which gets flagged invalid as soon as the first password is typed. That may show an error early, so I need to look at how the UI displays the flag. The RegisterPage counterpart needs the same fix. Tests should cover editing the first password after a match, both when the passwords end up mismatched and when they end up matching again.